When a part-time job record is updated and the start or end date is cleared to an empty string, the update writes an empty string into the date column rather than clearing it. An emptied date should be stored as null, so the date can actually be removed.

Right now the update builder adds `startdate='...'` whenever STARTDATE is not null, and the same for ENDDATE. An empty value therefore becomes `startdate=''`, and a whitespace-only one is quoted as the same blank text. For a date column the database will probably reject that or coerce it to some default date, and neither is "no date". A null property means "leave the column alone". An empty one can only mean "the user cleared it", so that case should write `=null`.

I'll keep the outer `!= null` guard and split inside it. If the trimmed length is zero, emit `startdate=null`; otherwise emit the quoted value through StringConvert.ToSqlString as before. ENDDATE gets the same treatment. I'm not folding this into the `Trim().Length > 0` style used for ACCOUNTID, because that would silently skip the column and the clear would never happen. Tests should check that empty and blank dates produce null in the SQL, that a real date is still quoted, and that a null property leaves the column out of the SQL.